The laser curve code in the `Curver` component is hard to read. The line width variable is named `sWidth`, the collider variable in `addColliderToLine` is the generic `obj`, the midpoint is stored in a throwaway local, and the angle code multiplies by the bare literal 57.29578 with a comment explaining it. I want this tidied so the names say what they hold and the radian-to-degree conversion is obvious without a comment. This is cleanup only. Laser width, collider placement, size and rotation must behave exactly as they do now, since gameplay hit detection depends on them.

Two places need attention. The width setup computes the rendered line width as `width * 2.5f` into `sWidth` and passes it to `lineRenderer.SetWidth` for both ends. `addColliderToLine` then reuses or creates a `BoxCollider2D` held in `obj`, parents it to the line renderer's transform, sizes it to the segment distance by `laserWidth`, and puts it at the midpoint through a local `pos`. It also computes a rotation from the segment's slope. That rotation is `atan(|dy|/|dx|)`, negated for down-right or up-left segments and kept at 90 for vertical ones, then turned into degrees by multiplying by 57.29578f.

None of this is wrong. It is just harder to read than it should be. `sWidth` says nothing about what the value is for, and `obj` hides that it is a collider box and not a GameObject. The magic number needs a comment to explain it. I am renaming `sWidth` to `lineWidth` and `obj` to `box`. I am assigning the midpoint straight to `box.transform.position`, because `pos` is used only once. I am replacing the literal with `Mathf.Rad2Deg`, Unity's own constant for this conversion, which is probably the same float value. With the constant in place, the comment's note on what 57.29578 does becomes redundant and goes, while the explanation of the sign rule and the 45-degree example stays. I am not moving to `Mathf.Atan2` or any other angle formula. That would change how the sign and the vertical case are handled, and this task is about readability, not behaviour.

Everything else in the method stays as it is: the reuse-or-create branch on `colliderObj.Count > index`, the trigger flag, the "laser" tag, the "pBullet" layer, the `length` accumulation and the final `Quaternion.Euler(0, 0, degree)`. Both variables are local, so nothing outside the method refers to them and no other code has to change with the renames. I still need to confirm that nothing else in the class declares a `box` or `lineWidth` member that the new locals would shadow in a confusing way.

A test should pin down that a segment from (0,0) to (1,1) still gets a collider rotated 45 degrees. Segments going down-right or up-left should get negative angles. A vertical segment should stay at 90. The collider should sit at the midpoint with size (distance, laserWidth). The line renderer width should still be 2.5 times the given width.